The trail component that draws the fading copies of the player's shape works, but it is very hard to read or tune. Its locals have meaningless numbered names. The same literal values are copied in several places: the pool and history length, the tail duration, and the sample spacing. To change the trail length or spacing, someone has to find every copy and keep them in step. I want the code to read clearly and each tuning value to live in one place. The trail must look and behave exactly as it does now.

Right now the startup code fills three renderer pools (circles, squares and triangles) with 50 hidden instances each. Update treats 50 as the minimum history size before it renders anything. When the history is shorter, it records 50 extra samples in one go. RenderHistory walks back through the recorded frame durations and places shapes from the pools. The tail lasts 0.25 seconds, shrinking as speed rises from 8 to 12. The same 0.25 also drives the alpha fade. Each step advances the sample time by a lerp from 0.007 to 0.035 over that tail. The locals are called num, num3, num5 through num12, shapeList2, vector, b and gameObject2, which tells a reader nothing.

The problem is duplication plus naming. The value 50 appears five times, and the three pool sizes must stay at least as large as the number of samples the render loop can place, so they are coupled. The value 0.25 appears in the loop bound, in the alpha fade, and in the spacing lerp. If one copy changes and another does not, the alpha stops reaching zero at the end of the tail, or the spacing curve stops matching the tail length. I'll add class-level constants: historySize for the 50, tailTime for the 0.25, and timeStep and timeStep2 for the two spacing ends. I have to declare them in the class with exactly those values. historySize must be an int so it works as a loop bound and comparison, and the rest must be floats. I'll also rename locals after what they hold: position, baseVelocity, scrollStep, sampleTime, alphaScale, remaining, frame, newerFrame, olderFrame, blend, rotation, speedAlpha, sampleAlpha, spacingScale and index.

I'm keeping the other numbers as literals on purpose. These are the 8 and 12 speed bounds, the 9 and 15 spacing bounds, and the 5 used for z. Each is used only once, and the existing comments already explain the speed and spacing bounds, so naming them adds little. I'll also drop the explicit float casts on the loop counter where alpha is set. The int-to-float conversion is implicit, and the result of i / 255f does not change.

I need to watch one name clash. The render loop's per-sample list is currently shapeList2 because an earlier loop in the same method already declares shapeList. That earlier one lives in the body of the for loop over the three shape types. The while loop body is a sibling block, not an enclosing one, so C# allows the same name in both. I'll still compile to confirm. The renames in the render loop must keep the evaluation order exactly. The blend weight is computed before newerFrame is clamped to zero, and frame always ends at least at 0, so that order has to stay as it is.

Nothing outside this component should need to change, because all the edits are private locals plus new constants. Still, I should check whether any other code or inspector setup expects the pool size, and make sure none of the new names shadow an existing field.

A test should show the refactor changes nothing. Each pool should end up holding exactly historySize renderers. Update should call RenderHistory only once the history holds at least historySize entries, and should otherwise record historySize samples. For a fixed history of positions, rotations, speeds and frame durations, the enabled renderers, their positions, rotations and chosen materials should match a capture taken before the change. That includes the default alpha mapping to material index 5 and the clamp to the last material.